The player class declares turn-timing constants, TURNTIME (20) and TURNTHROWADDTIME (10), but the turn timer does not use them. startTurn writes 20 seconds out as a literal, the bonus after a completed throw writes 10 seconds out as a literal, and the summary on TURNTIME says so. Anyone who tunes those constants gets no change in turn length. The timer should be driven by the constants, with the same values as today, and the documentation should match. While here, the parameter of generateActualThrow should get a name that says it is the aimed dart.

Today startTurn sets timer to 20*1000 milliseconds, and the Update path adds 10*1000 when the current throw's ThrowState becomes Completed. TURNTIME and TURNTHROWADDTIME carry the same numbers, 20 and 10, and their trailing comments say they are in seconds. The XML summary on TURNTIME admits the gap: it says only computeSimulatedThrowbarWait reads it, and that the 20 second turn time is written separately. So the constants exist but cannot tune the timer. I want both timer sites to use the constants multiplied by 1000. The values stay the same, so the timing does not change now, and later changes to the constants will take effect.

There is a coupling to handle. computeSimulatedThrowbarWait reads TURNTIME as milliseconds of extra random wait per missing skill point. Once startTurn also reads it, changing the turn time will change the simulated throwbar wait too. I could split this into a separate constant. For now I keep one constant and rewrite the summary: startTurn uses TURNTIME for the turn time, and the wait calculation also reads it. That way the shared use is documented, not hidden. Separating the two, if wanted, needs a separate look at the wait calculation.

In generateActualThrow, the parameter fThrow becomes aimedThrow, and the Dutch summary and the param tag change with it. The temporary missedThrow only holds the Dartboard.determineThrow result before returning it, so I return the call directly. The miss logic stays the same: a radius and angle around the aim, then the board maps the point. I also clean up unused locals and redundant casts elsewhere, such as the unused dartboard centre values in determineAndroidThrow and the extra cast in the player loops.

A test should check that after startTurn the timer equals TURNTIME*1000 and TimeOut is false. It should also check that completing a throw increases the timer by exactly TURNTHROWADDTIME*1000. With the current values those are 20000 and 10000, so the existing behaviour holds.